The hand-written render code in our UI components spells out fully qualified type names everywhere: namespaces on event-callback factories, mouse event args, icon components, variants and nested components. UniversalMenu is one of the worst. This makes the BuildRenderTree methods long and hard to scan, and inconsistent with the rest of the file, where types such as IconSizes are already used by short name. I want UniversalMenu, like its sibling components, to read with plain type names while rendering exactly the same markup and behaving exactly as it does today.

UniversalMenu's render method builds a toggle button with an onclick callback to HandleToggle. The button holds an apps icon set to extra-large size and the light variant. The method also nests a UserMenu inside the dropdown and adds a sibling div whose onclick calls HandleOutsideClick to close the menu. Each of these references carries its full namespace: Microsoft.AspNetCore.Components.EventCallback, Microsoft.AspNetCore.Components.Web.MouseEventArgs, Jalbetia.UI.Components.Icons.IconApps, Jalbetia.UI.Shared.Variants and Jalbetia.UI.Components.UserMenu. IconSizes, right next to them, is already unqualified, so the file probably imports at least part of what is needed. It is a readability problem, not a behavioural one.

I'm shortening each of these to its simple name. The same cleanup is going into UserMenu, Modal, Tooltip and the label/button component. I'm keeping every sequence number, attribute name and callback target as it is, so the render tree and event wiring stay identical. The other approach would be a namespace alias, but plain using directives match what the sibling files do. What still needs a look is the using block at the top of this file. MouseEventArgs needs Microsoft.AspNetCore.Components.Web, IconApps needs the Icons namespace, and Variants needs Jalbetia.UI.Shared. UserMenu resolves only if UniversalMenu sits in Jalbetia.UI.Components or imports it.

The risk is ambiguity. A short name like Variants or UserMenu could collide with a same-named type in another imported namespace. That would show up as a compile error rather than silent misbehaviour. A clean build is the first check. Beyond that, a render test should show that the rendered markup matches before and after, and that clicking the toggle and the outside-click div still opens and closes the menu.